The nav bar's grid-binding code is hard to read and easy to misunderstand. Some names say the opposite of what they hold: a flag called "allowDeleteFalse" is true when the bands allow deletion. Others say nothing about their job, such as "embraced", "embrace" and a page-event handler called PreRenderNavBar2. The theme check compares against a bare 64, there are redundant casts, an unused local, and a needless temporary. Nearby comments also misname framework types. I want this code made clear to maintainers with no change to how the control behaves.

Several parts of this file confuse anyone maintaining it. In the delete path, allowDelete starts true only when the grid's AllowDeleteDefault is Yes. It is then ANDed with "no affected band says No". The second flag, allowDeleteFalse, starts true only when the default is NotSet and stays true only if every affected band says Yes. Deletion is refused when both are false. So allowDeleteFalse means "the band settings allow deletion", and its name says the opposite. I'll rename it bandsAllowDelete and update the comment that refers to it. The condition `!allowDelete && !bandsAllowDelete` stays exactly as it is.

The image-initialisation code has the same kind of problem. In InitializeDefaultImagesOnButton, "embraced" records whether any default image was filled in, and when createBipp is set and nothing was assigned, bippImpl is cleared. I'll call it defaultImageAssigned. In the caller, "embrace" is true only for an embeddable theme when Page is non-null, so useEmbeddedImages describes what it gates. The handler hooked to Page.SaveStateComplete is named PreRenderNavBar2, which suggests a pre-render step. The comment where it is wired says it runs after view state is saved. OnPageSaveStateComplete says that directly. Because the method is private and only subscribed in OnLoad, the rename touches two places.

IsThemeEmbeddable compares against a literal 64. I'd rather compare against the enum member that marks the start of the embedded themes, (int)NavBarTheme.CorporateSilver_Embedded. Before doing that I need to confirm that this member's value really is 64 and that no embedded theme is ordered below it. Otherwise the boundary shifts quietly. The comment already says "64 or higher", so it can stay as a statement of the value.

The rest is noise removal that must not change semantics. The `as UltraGridRow` on bira.Current and the cast on bdra.Rows are only redundant if those properties are already typed as UltraGridRow and UltraGridRow[]. I'll check the event-args classes before dropping them. If Current were typed more loosely, removing `as` would turn a silent null into a compile error, and I'd see that immediately. XmlDocument.CreateElement already returns XmlElement, so those casts go. So does the cast on rows[r] once rows is UltraGridRow[], and the (object) cast in the RefreshNavBar call. In the paging code, newPage reads pager.CurrentPageIndex and is never used. Dropping it is safe as long as that getter has no side effects, which is probably true but worth a glance. CalculateRowPage always returns null through a temporary, so returning null directly is clearer. The comment keeps explaining that no level attribute results. In the design-time HTML method, dtState actually holds rendered HTML, so designTimeHtml fits better.

Alongside this, I'll correct the view-state comments in the related file to name the real framework types, StateItem and LoadViewStateRecursive. Comments that name nonexistent types mislead in the same way the variable names do.

Since nothing here should change behaviour, tests should pin the existing behaviour down. For deletion, they should cover the permission matrix: grid default Yes with a band saying No, default NotSet with all bands Yes, and default NotSet with a mixed band. The last must still throw ReadOnlyException. A BeforeDeleteRow handler that replaces the row set should still drive the count. IsThemeEmbeddable should return the same result for every NavBarTheme value as the old `>= 64` check. For images, a button with no user images should get the theme defaults, and bippImpl should be cleared when every image was user-set. The save-state handler should still fire and assign defaults after view state is saved, so theme URLs stay out of the saved state.